After the app resumes, daily chests are supposed to be re-announced once the client is connected again. Each poll checks for its own "connected" client state, and these names no longer agree. The chest poll should wait for the authenticated state, the one the other reconnect waits use.

On resume, ChestManager disposes any previous poll. It then subscribes to Observable.IntervalFrame(20, FrameCountType.Update), filtered on _networkManager.Client.State == Client.ClientState.Playing. The first matching tick logs "Server connection checked" and disposes itself. Other reconnect waits and state checks each test a "connected" member of their own: Working, Ready, CONNECTED, Play, JoinedLobby, MasterServerReady and Active. Those are all being moved to ClientState.Authenticated, so Playing is probably no longer the state the client reaches after reconnecting. The chest check should use the same state so every reconnect wait agrees.

I'm swapping only the value in the Where predicate and fixing the comment to match. The dispose-before-subscribe and self-dispose stay as they are, so chests are still re-announced once per resume. A test should drive the client into Authenticated after resume and check that the announcement fires exactly once. It should also check that nothing fires while the client is in any other state.